Many comments in the push notification manager have become fragments: a word or two such as "Channel" or "ShellToast" surrounded by blank gaps, so they say nothing about the code beside them. This makes the channel setup and binding flow harder to follow than it should be. The same damage appears in comments across the framework, including the sound player, recorder, web client and XAML loader. Every affected comment should read as a complete English sentence that describes what the nearby code actually does, and no behaviour should change.

PushManager keeps an HttpNotificationChannel under a given ChannelName. Start reuses an existing channel with that name or creates and opens a new one, attaching the HTTP and shell toast handlers. If ChannelUri is already set, it calls BindChannel(true). BindChannel binds to ShellToast and ShellTile only when each is not yet bound, then raises ChannelURLAcquired with the Uri and the is_update flag. When a new Uri arrives, Channel_ChannelUriUpdated calls BindChannel with its default value. The comments on these steps are mostly whitespace with a stray English word, so they explain none of this.

I am rewriting each broken comment from what its code does, not guessing at what it once said. For example, the comment on the ShellTile bind becomes "as with the toast" because both binds use the same guard. The comment on the Uri check now says that binding waits until the Uri is known. Comments that are already whole, such as the note on Find, stay as they are. Deleting the fragments would also remove the noise, but short accurate comments help, because the order of open, bind and notify matters here. The same problem appears in the sound player, recorder, web client, XAML loader and image control, so I am fixing those too for consistency.

Only comments change, so no runtime behaviour should differ. I will check that every rewritten comment matches its code, in particular that BindChannel only binds what is not yet bound and that the update handler passes no flag. A build plus the existing push and audio tests is enough. A simple check could also flag any comment that still holds long runs of blank space.